Two calls in this file read poorly: the method that puts a loaded element into a section is called `B`, and the method that records a non-fatal load error on the report is called `b`. Rename both to names that say what they do, so report loading is easier to read and maintain, and keep the behaviour the same.

In this file the loop that reads section contents checks each parsed object. When the object is an Element, it calls `section.B(element)`. Separately, a group with area-pair type 30 and no grouping field leads to `((ReportBase)renderer).b(...)`, which passes a report exception with the message "Group without grupping field." The one-letter names `B` and `b` say nothing about attaching an element or recording an error. Section is also being reworked into an ElementContainer backed by a SectionContainer, so now is a good time to give its element-attaching method a real name. I am renaming rather than adding wrapper aliases. That way the old names do not linger as a second entry point.

The new names are `AttachElement` on Section and `AddError` on ReportBase. Every caller has to move with them: the element handler's AddToSection, the area code that re-attaches elements, and the field, crosstab and bean error paths. I still need to search the rest of the project for callers of the old names. Nothing about behaviour should change. A reload test should still put every parsed element into its section, and it should still record the missing-grouping-field error without stopping the load.